The ReceiptHeads duplicate-check methods build invalid SQL in some cases. Called with an empty ReceiptHeadDesc and a non-zero ReceiptHeadId, they produce a query where "AND ReceiptHeadId <> ..." follows the table name with no WHERE, and the database rejects it. These checks should produce valid SQL for any combination of description and id. The same builders in the other master-data classes have the same problem.

Each of the two count builders in this file starts with "SELECT COUNT(*) FROM ReceiptHeads ". The description condition opens the WHERE clause, but the id exclusion always begins with AND. So the id filter only works when a description was also supplied, and a comment in the first method says exactly that. Sister classes are fragile in the same way, for example Routes, Sections and Casts. There, two name conditions can each add their own WHERE, so passing both produces broken SQL. The Routes and Sections comments say callers must pass only one.

The simplest consistent fix is to start from "WHERE 1=1" and have every condition begin with AND. That removes the ordering dependency and the caller restriction, so I can drop the comments. I'll apply the same pattern to ReceiptHeads, SystemRoles, Routes, Sections, TitlePrefixes and Casts. I'm not changing the string concatenation through SqlText here. A test should cover four cases: no arguments, which counts all rows; description only; id only; and both, so the description matches and that id is excluded.